The unit of work's Commit method carries its own copy of the save-and-translate-errors logic. It catches DbUpdateException and DbEntityValidationException and rethrows them as SOLRANEXSystemException, formatting the validation errors itself. The repositories already handle saving the shared context. The two paths can drift apart, so callers may see different error behaviour depending on which one they use. Commit should behave exactly like a repository save while still saving everything in one call.

Right now Commit awaits dbContext.SaveChangesAsync itself. It wraps DbUpdateException in SOLRANEXSystemException, and it builds a message from every DbEntityValidationException entry, listing entity type, state, property and error. The repository's SaveAsync probably does the same translation, so this is duplicated code that could diverge. All the repositories are built on the same dbContext, so saving through any one of them persists every pending change across all of them. That means I can delegate. I'll create an EFRepository<Merchant> over dbContext and return its SaveAsync task directly. Commit then doesn't need async/await and becomes a plain Task-returning method. The Common.Exceptions, Infrastructure, Validation and System.Text usings become unused and can go.

Picking Merchant is arbitrary. Any entity type works because SaveAsync saves the whole context, and the doc comment should say so. I still need to confirm that EFRepository's SaveAsync really calls SaveChangesAsync on the context it is given and applies the same exception mapping. Otherwise the error messages callers see would change. A test should check two things. First, a Commit with pending changes in two different repositories persists both. Second, a validation failure still surfaces as SOLRANEXSystemException with the per-property details.